The test harness has no way to bring a second registered player into a test, so there are no tests for social features such as reading mail from someone else, sending mail to another account, or deleting mail. Tests for these need another real account that the server knows about. They also need a shared way to act on a command and dismiss the alert that answers it.

The Server helper can already read saved accounts and edit one through Edit, which changes the saved state and restarts the server so it reads the change. It cannot make a fresh account. The alert-closing helper Answered is private to SystemTests: it runs a command, waits for the alert, reads its label, taps the button and waits for a clean state. The new mail tests need that same step, so I am moving it onto Game as a public static and changing the SystemTests call sites to use Game.Answered.

To create a player I follow the Edit pattern. I start the server so the state folder exists, then stop it and open a GameServer.Store on StateFolder. I call its Create with the name and "-1", then start the server again so it loads the new account. I go through the store instead of writing XML by hand, so the account is built exactly as the server builds a registered one. The mail tests should check three things: a mail from that account shows as new and reads once opened, a written mail reaches the other account's saved mails, and deletes reach the saved state.